In the spring puzzle, when all pieces are placed and at least one is wrong, the pieces go back to their start positions. A piece the player moves soon after that reset gets dragged back again instead of staying put. Once a reset has happened, pieces should stay where the player puts them.

The check runs repeatedly and finds all pieces placed with at least one wrong. While `go` is true and `win` is false, it calls `StartCoroutine(ResetCube())` on every pass, and nothing stops it. So many overlapping `ResetCube` coroutines start during the time the reset takes. The late ones finish after the first has put the pieces back, and they yank a piece the player has just moved again. The win branch has the same weakness: it sets `go` and `win` again on every pass once the first four entries are 0.

Starting the coroutine only when none is already running fixes this. I track that with a `reset` bool. It is set when the reset starts and cleared at the end of the method that strips `ClickOrTapToExplode` from the cubes. That is probably where a reset ends, but I still need to confirm that `ResetCube` reaches it, or the puzzle would never reset a second time. Guarding the win branch with `!win` makes it fire once. A test should place the pieces wrongly and check that cube 0 is back at its start. It should then move cube 0 into slot 0, run the game on a while, and check that the cube stays in the slot.